Project expense sheets cannot be brought in through the spreadsheet import today, and nothing checks that they would be. Users want to fill in a project expense sheet (employee works number, date, expense group and item, narrative, gross amount, project item) with a project code, reference and status in the header. Importing it should create a Sage 200 expense sheet for that employee, submitted when asked, and report the claim number back on the sheet. An unknown expense item should stop the import, write the reason on the sheet and leave no half-saved expense sheet behind.

The project test class already sets up a project P600 with cost item INST6, charge and cost rate types, and a human resource E600 named "Smith, Jo". It then checks that a timesheet import posts with the right charge and cost totals. That resource is created on its own, with no Person behind it. Timesheets seem to work that way, but an expense sheet is claimed by a person. I expect the expense sheet code to reach the claimant through the resource's person link, so a resource without a PersonID probably fails, or leaves the claimant empty, once expenses come in.

So I first have to change the shared Resource setup. It will create a Person with the same SurnameForename, save it, and set the HumanResource's PersonID to that person's key using the existing Key helper. The timesheet test uses the same helper, so its totals and INST6 cost item should behave as before. I will confirm that by running it again, not assume it.

For the expense path itself, the import needs a template, SAGE200PROJEXP. It has header fields for project code, reference and status, and line fields for works number, expense date, group, item, narrative, gross amount and project item. The field names keep the template's own spelling, such as PeHReferance and PeNarative, because users type those names and must match them exactly. The posting side has to find the resource by works number, find the expense category item inside the given group, build the expense sheet with one claim record against the project item, and set its status from PeHStatus. The test passes 2 for that header and expects Submitted. On success it writes "POSTED" and the claim number into the status cell. On a lookup failure it writes "ERROR:" and the reason, and must not save the sheet.

The test needs category data, and it should be safe to run again. I will create the TRAVEL6 group and the MILES6 item only when TRAVEL6 is missing. The group's CategoryID has to point at its own key, so I save it, set CategoryID from Key(g), and save it again. Then I create the item under it with tax code "0" and IsUnitBased False. Because a rerun can leave earlier EXP600 sheets behind, I take the last matching record, not insist on exactly one.

The success case has to pin down several things. The status cell in column 1 of row 30 starts with "POSTED". The sheet is Submitted. The claimant's SurnameForename is "Smith, Jo", which proves the person link works. The single claim record has a gross amount of 24. The text after "POSTED" (from character 7) equals the claim number with its leading zeros dropped by Val. The failure case uses reference EXP601, item NOSUCH and no status header. It must report "ERROR:Expense Category Code is invalid" and leave no EXP601 sheet in the records.

That last check matters most. If the sheet were saved before the line lookups finished, an error would still leave a draft behind. So I need to look closely at whether the posting code checks every line before it calls Update, or rolls back on failure. The answer sequence passed to Import is the same in both cases, so the dialogs shown after an error must also accept it.